Clicking a point in the water-table mode can fail in three situations instead of reporting a result or a clear message. The first is when a tributary's water-table trace never reaches the river. The second is when the transmissivity grid is set to "<ignore>". The third is when the extension past the end of the water table meets no boundary. In each case the query should finish cleanly. A failed tributary trace should show the usual "Unable to calculate the line…" error and give no result. No transmissivity grid should still give distances. A missing boundary should be reported as −1 m.

In ProcessPoint's tributary branch, CalcDistWT runs from the tributary's end point, and its result goes straight into CalcTrans and the distance sums. The result is not checked. When the water table slopes away from the river, the trace never arrives and distWT[0] is negative, so the query carries on with a line that probably does not exist. Elsewhere in that branch, a failed line already ends the query with an error box and returns null. I'll do the same here, with the message "Unable to calculate the line from the end of the tributary line to the river.", rather than invent a new failure mode. The test should check for exactly that one message and a null result.

In the transmissivity calculation, GetRasterLayerFromTOC returns nothing when cmbTransGrid is "<ignore>", and the next line reads pRasterLayer.Raster on it. Returning false early leaves the geometry untouched. The test clicks the same point before and after switching to "<ignore>" and expects the same "River Distance: 320.7 m / Boundary Distance: 308.1 m" both times.

When the water-table line runs up the slope off the grid, CalcBoundaryDist is asked for a boundary past the line's end. If none is hit, pBndLine comes back null, but the code still draws it, queries its end point and adds dSubDist. I'll set rVal[1] to −1 in that case, which is the same unknown value used elsewhere. Adding a partial distance would silently understate the result. The drawing and the end-point bookkeeping then only happen when there is a line. The test places a boundary far away at y=950 from x=0 to 100. It expects the river distance to stay at 320.7 m and the boundary distance to show as −1 m.